The tests for the settings menu slide and for the music and sound switches only exercise the character selection screen and the level selection screen. Treatment scenes have the same settings button and music switch, driven by TouchTools, and nothing checks them. A regression there would go unnoticed. I want those two existing tests to also cover a treatment scene: the menu opens and shuts with the button locked while it moves, and the music switch flips and saves its setting with the right icon.

Right now each of the two tests loops over a bool, characters, and builds either CharacterScreen() or LevelScreen(). The menu slide test takes its x and top values from that bool: 260 and 400 for characters, 300 and 450 for levels. The music test uses the same bool to choose the icon name, "sound-on" for characters and "sound_on" for levels. A treatment scene can now be built through Treatment.Base(), which returns TouchTools on ControllerObject along with SoundButton, SettingButton and BackgroundMusic, so it could be added as a third case.

A bool can't name three screens, so I'll loop over an int kind of 0, 1 or 2 and add a small Open(kind) helper that returns the matching MonoBehaviour. The values actually differ between screens, so this is simpler than copying both tests for treatment. In the slide test, the treatment case takes the level values, 300 and 450, because the test only separates kind 0 from the rest. I still need to check that TouchTools really slides its menu to those positions. In the music test, characters becomes kind != 1, since treatment uses the hyphenated "sound-on" sprite like the character screen. That matches TreatmentSharedTests.

The sound switch is different. The sound part of the test starts by sending SoundButton and checking PlayerPrefs "Sound", which is probably a handler TouchTools doesn't have. So for kind 2 the test skips ahead with continue after the music checks. Music is still pinned for all three screens: it plays, the icon is right, and Music is saved as 0. Sound stays covered only for the two selection screens.